SSM events sent by the HA web service client carry the wrong occurrence time on any machine not set to UTC. The time is local, so the value is off by the UTC offset. It must be true Unix seconds regardless of time zone. Separately, if the client is built without an SSM address or port, later requests should fail cleanly and not throw.

When building the event message, the code takes DateTime.Now and subtracts an epoch constructed with DateTimeKind.Utc. The subtraction ignores Kind, so the local wall-clock time is used as if it were UTC. The result is shifted by the local offset, which the existing comment already admits. The smallest correct fix is to take DateTime.UtcNow so both sides are UTC. I could convert via DateTimeOffset instead, but swapping the source keeps the existing arithmetic and Convert.ToInt64 untouched. The test should force a non-UTC zone such as Asia/Seoul via TZ and clear cached zone data, restoring both afterwards. It should then assert that the stored OccurrenceTime lies within a minute of DateTimeOffset.UtcNow.ToUnixTimeSeconds().

The other issue is in SSMInit. It returns false and leaves m_WebServiceStub null when SSMIP is empty or the port is 0, and the constructor ignores that result. Later requests therefore dereference null. Guarding at the top of ReqSSMRegister so it returns false keeps the failure path boolean, as callers already expect. I'll update the SSMInit summary to describe this. Other entry points that use the stub probably need the same check, so that still needs a look.